Dropping a camera onto the view grid wipes out the icon table entries recorded by earlier drops, so only the most recent camera's row survives. Earlier drops should keep their entries. Each dropped video label should also carry its unique key as its element Uid, so individual labels can be identified later.

Right now the drop handler assigns a fresh jagged array of rowCount rows to iconTable on every drop. It then fills one row, indexed by a value read through BlobReader, with the camera's icon name, ID and related fields. The comment even admits it: only the row filled by the current drop survives, and every earlier row is thrown away. The fix is to allocate iconTable only when it is still null and reuse it afterwards. I don't want to move the allocation elsewhere, because rowCount is available here and the existing early-return path stays untouched.

One edge case is that rowCount could probably change between drops. A table sized on the first drop would then be too small, so I need to check where rowCount comes from. The row index itself comes from BlobReader, so reusing a slot just overwrites that row.

Separately, the IconKey already includes DateTime.Now.Ticks to be unique per drop, so I'll copy it into videoLabel.Uid.

A test should drop two cameras and confirm both rows are still populated. It should also check that each label's Uid equals its IconKey.